The shared globals module no longer matches the code that uses it, so the solution does not build. Windows pass status names to the menu helper WINMenu.Function_ToolStripItemsStatus that the menu status enum does not define, including German and older spellings plus checked and text states. Callers also expect server handles on the record and connection structures, a list of error messages on the connection, a numeric field-type name on the field-condition structure, and one more entry in the table list. Every existing call site should compile and keep its meaning without being rewritten.

Right now the menu status enum knows only INVISIBLE = -1, ENABLED = 0 and DISABLED = 1. The windows call WINMenu.Function_ToolStripItemsStatus with many other names, such as Hide, frei, gesperrt, grayed, MNU_STATUS_ENABLED, _IU and _OFF, and none of them resolve. Changing every call site would spread across many windows and invites mistakes. VB enums allow several members with the same value, so I add each name as an alias of one of the three base members: the hide and none spellings map to INVISIBLE, the free and active ones to ENABLED, and the locked and grayed ones to DISABLED. Checked and sCHECK really are a different state, so they get 2, and TEXT gets 3. One catch is that ToString on an aliased value may not return the base name. Anything that turns these values into strings or parses them needs a look. The helper probably needs to handle 2 and 3 as well, and I still have to check that.

The other gaps are missing members. The structure that holds IDType gets ServerHandle_Maske and ServerHandle_Daten. The one with IDRec, ModeExtern and SaveOk gets ServerHandle. The connection structure, the one with SQLString and DBIsOpen, probably Type_Conn, gets a ServerHandle, an ErrorMessages list and a LastErrorMessage. I make LastErrorMessage a read-only view of the existing ErrorMessage field rather than a second field, so the two can never disagree.

ErrorMessages is the tricky part, because this is a structure. A default instance has no list, so I create it on first read. A copy made before that first read, for example one passed ByVal, creates its own list, and entries added there are lost to the caller. Callers that collect messages should pass the connection ByRef, as Table_ExecuteNonQuery already does.

The field-condition structure with AsAlias and ConOp gets a nested FLDTYPE enum whose NUM equals CON.TLONG, so the value stays tied to the existing type code. The table list gains TBL_COM_CONFIG at the end, which keeps the values of the existing members in place. Tests should pin down that each alias compares equal to its base member, that a fresh connection returns a non-null empty ErrorMessages, that LastErrorMessage follows ErrorMessage, that FLDTYPE.NUM equals CON.TLONG, and that the whole solution builds.